Conference create, edit, delete and start requests, and function key updates, do not recover properly when the first API call fails. Whatever retry logic the shared REST helper has ends up awaiting the same failed call again instead of sending the request anew, so a recoverable error still surfaces to the user. Each attempt should send a fresh request so these operations can succeed on retry.

Right now `ExecuteApiRequestAsync` takes a `Task`, and callers pass `Api?.PostManagedConferenceAsync(...)` and similar directly. That task is started at the call site, before the helper's `try` block and before its `Api == null` check. Inside, the helper loops, awaits `apiRequest`, breaks on success, and catches `ApiException`, which probably leads to another pass. On that pass it awaits the same already-faulted task, so the exception comes back without any new HTTP call being made. Fixing this inside the helper is not possible, because a `Task` cannot be restarted.

So I am changing the parameter to `Func<Task>` and calling `apiRequest()` on each attempt. Every caller then has to pass a lambda. That covers the four conference methods and the two function key methods, and probably other REST services that use the helper, which still need a look. Inside the lambda, `Api?` now reads `Api` at each attempt instead of once up front. The null check runs first, so a null `Api` still breaks out before anything is awaited. A test should make the first call throw an `ApiException` that triggers a retry, then assert the API method is invoked twice and the operation completes.